When the region list page opens, the user's saved region should already be marked and selected. Today the constructor never picks it up from settings, and it tries to set the selection before the page's view model exists. Users should see their current region highlighted.

The constructor turns the incoming models into item view models and loops over them, comparing each Id with the `region` field. Nothing in the constructor assigns that field, so it is probably still null and nothing gets marked. The loop also casts `BindingContext` to `YourRegionViewModel` to set `Selected`, but `BindingContext` is only built after the loop. If an item ever matched, that line would dereference a null context. I'll read `region` from `App.Current.SettingsService.Region` first, then create the view model with `Items` before the loop. That way `Selected` has somewhere to go. Because `BaseRegionViewModel.List` makes new instances on every enumeration, the single materialised `items` list has to feed both `Items` and the loop. Then `Selected` is the same object that is bound.

The regions page has the same ordering bug with `RegionsViewModel`, so I'm fixing it the same way. When no region is saved, nothing should be selected and nothing should throw. A test should build the page with a list that contains the saved region's Id. It should check that exactly that item has `ItemSelected` set and is the view model's `Selected`. It should also check that construction succeeds when no region is stored.